The image view form's setup code is hard to read. The controller pointer is passed around under the name `h`, and the cursor setter is called `SetPreviewPanelCursorToHand` even though it takes any cursor. Nearby helpers use the same kind of cryptic or misleading names. Please make these names say what they mean, with no change in behaviour.

At present `SetupForm(int* h)` takes a raw pointer that it casts to `ImagesTemp.WImageWindowViewController*` and hands to `WmImageWindowViewControllerWrapper`. Its doc comment already calls it "the WImageWindowViewController", so `controller` is the honest name. `SetPreviewPanelCursorToHand` only assigns whatever `Cursor` it receives to `previewPanel.Cursor`, so the "ToHand" suffix is wrong. The hand cursor belongs at the call site, which passes `Cursors.Hand`. I am renaming the method to `SetPreviewPanelCursor` rather than making it hard-code the hand cursor. That keeps it usable for other cursors, and the caller already passes one in.

Other code has to move with these names. The definition of the cursor method and `ManufactureImageViewForm`, which forwards its own `h` into `SetupForm`, both change. I'll search for any further callers of the old method name, since any left behind would stop compiling. Alongside this I'm tidying `GetPreviewPanelSize`'s `z`/`y` and the inverted selection flag names in the processing form, keeping the logic identical. No new behaviour needs testing. The form should build, open with the hand cursor over the preview panel, and the move and cancel buttons should enable exactly as before.